Scripted VIs, which are built in memory rather than read from a file, should load cleanly when their envoy is loaded. Today their load goes through the base stream-parsing path, so loading a converted project's scripted VIs (for example, walking a file's dependency hierarchy) can fail.

ScriptedVirtualInstrumentBase forwards its constructor to the base class and keeps the inherited LoadInternal(Stream). A scripted VI is assembled in memory, so there is nothing in a stream to parse. Loading it should simply report success, the way an in-memory component does. Now that envoy-based loading is used more widely, for instance by Envoy.LoadHierarchy, which follows dependency targets and records each failure, a scripted VI that is the target of a dependency probably gets loaded and reports an error. I'll override LoadInternal and return Task.FromResult(LoadResult.Success) without touching the stream. This needs the System.IO and System.Threading.Tasks usings.

Any subclass that does real work in LoadInternal should still be able to override it again; I need to check whether any scripted subclass relies on the base parse. A test should load a scripted VI's envoy, or run LoadHierarchy from a VI that depends on one, and check that no exception is recorded for it and that its in-memory definition is kept intact.